The shared asset base class declares the whole external-loading API: raw, text, texture and audio loading with their overloads, plus Unload, IsLoaded and CancelAllLoads. Only the external file loader actually implements these. Every other asset component, such as the control buttons, inherits methods it never uses. The base should be trimmed to what all assets share. The external loader must keep exactly the same public loading surface and behaviour, so existing calls like k.external.LoadTexture and k.external.IsLoaded keep working. Projects that subclass the loader must still be able to override its methods.

Right now kExternal inherits from kAsset and implements the loading API as overrides. This covers four groups. LoadRaw, LoadText and LoadTexture each have a coroutine form taking id, relativePath, langId and errorIfExists, plus three convenience overloads that start it. LoadAudio has a void five-argument form that starts the six-argument coroutine with getAudioClipImmediately set to true, plus its shorter overloads. Alongside these sit Unload, IsLoaded and CancelAllLoads. The override keyword only compiles because kAsset declares every one of these signatures. That declaration is what drags the loading vocabulary into components like kControlButtons, which derive from kAsset but load nothing.

The plan is to take these declarations out of kAsset. Once they are gone, every override in kExternal becomes an error, because there is nothing left to override. So kExternal has to declare the methods itself. I am making each one virtual rather than plain. I do not know every project that derives from kExternal, and a subclass that currently overrides, say, LoadTexture or IsLoaded should keep compiling and keep being dispatched to. Plain methods would silently turn those overrides into errors or hidden members. I considered pulling the API into a separate loader interface, but that adds a type for a single implementer. Keeping the declarations on the only class that uses them is the smaller, clearer move.

The method bodies stay exactly as they are. The id rules are unchanged: an id already in files is never requested again, and with errorIfExists set it only logs. Only audio maps the language id before both attempts. IsLoaded still returns true while a first download is pending, because it only checks files.ContainsKey. CancelAllLoads still calls StopAllCoroutines, which kills every coroutine on the component, not just loads. Overload resolution inside the class does not change either. StartCoroutine(LoadRaw(id, relativePath, string.Empty, errorIfExists)) still binds to the four-argument coroutine. The audio overloads still chain through the void five-argument form.

The two edits must land together. If kAsset kept its virtual declarations while kExternal declared its own virtual ones, the compiler would treat the new ones as hiding the base members and only warn. Calls made through a kAsset reference would then reach the base stubs instead of the real loader. That would be a quiet behavioural break. So I need to remove the base members in the same change and make sure no warnings of that kind remain.

Something else needs a look. Any code that holds a kAsset reference and calls one of these methods on it would stop compiling. That code has to be retyped to kExternal or go through k.external. A likely candidate is a manager that calls CancelAllLoads or Unload across all assets. New code such as kHelpPage already goes through k.external.IsLoaded, k.external.LoadTexture and kExternal.files, so it fits the new shape. Any other kAsset subclass that overrode these members would also break and has to be found.

A test should pin down several things. The project compiles with no member-hiding warnings. k.external.LoadTexture with just an id and path still starts a download and later fires the loaded event with FileType.Texture. IsLoaded is true from the moment a load starts. A second LoadRaw on the same id does not issue a new request. A small subclass of kExternal that overrides IsLoaded is actually called through a kExternal reference. Finally, CancelAllLoads still stops an in-flight load.